The skyline solver's result report has several errors. Truss members show nonzero bending and torsion moments in their force lines and in the maximum/minimum summary. A maximum or minimum that is first found at the element where the scan starts is always labelled element 1. Member displacement vectors can carry stale values for restrained degrees of freedom. The displacement-maximum header is printed twice, and the in-app result text is reset partway through. Minimum lines appear twice in the file. The report should be correct and readable, and it should agree with the band solver.

When the skyline solver builds an element's displacement vector BS, it walks the element's nodes and their DOFs. For each slot it looks up Lcomp. It fills BS(M) from Tf only when K > 0, and otherwise leaves the slot alone. A comment even documents that eliminated slots "keep their prior contents". That means a restrained DOF inherits whatever the previous element left in that position, and the member end forces computed from BS are wrong for supported members. A restrained DOF has zero displacement, so the fix is to write 0.0! into the slot in the Else branch. I will update the comment to match.

Truss members are KindEC = 1. Their EForce entries 4 to 6 (the moments) are still read directly into the stress extremes and into the output line. Trusses carry no moment, so those values are noise, and they can win the maximum moment in the summary. I zero R when I > 3 and the element is a truss. This applies in both the initialisation pass and the comparison pass of the max/min scan, because fixing only one would let the seed value survive. I also zero RA in the moment loop (L = 4 To 6) that formats the element force line. Zeroing at the point of reading is less intrusive than changing EForce itself, which other code may depend on. I am leaving EForce as it is.

In the max/min initialisation, KPfmax and KPfmin are seeded with Ii, but KEfmax and KEfmin are seeded with the literal 1. If the seeding element is not element 1 and nothing later beats the seed, the report names the wrong element. The element in hand is Ie, so I seed with Ie in every branch: axial to moment, the 7/8 and 9/10 pairs, and the remaining maxima at I - 2.

In the maximum-displacement section, the block that writes the title, the "absolute maximum" note and the column header appears twice, with a separator between the copies. The second copy assigns CalcRes = ac instead of appending. That throws away everything accumulated so far in the text the app shows. I drop the repeated block so the header is written once. In the minimum-force section, SwK.WriteLine(ds) is called twice in a row, so every minimum line is doubled in the file. One of those calls goes. The CalcRes append after it stays conditional on jj = 0 Or jj > 6, as it is now.

The band solver has the same defects: stale Zbuf for eliminated DOFs, the hard-coded 1 in KEfmax/KEfmin, and truss moments feeding the extremes. It needs the same fixes so both solvers produce the same report for the same model, now that a single entry point can pick either one. Its bending-branch condition for kind 4 and its boundary loop bound also need a look there. This file only needs the changes above.

A test should use a small frame that mixes truss and beam members, has some supported DOFs, and has an extreme that falls on the first element scanned but not on element 1. It should check four things: truss moments print as 0 and never become the moment extremes; the element numbers on the max/min lines match the real elements; supported members' end forces match a hand calculation; the displacement header appears once, and each minimum line appears once in the file and in CalcRes. Running the same model through both solvers and comparing the reports is a useful cross-check.